Payroll processing fails when a day-based NPL or absence transaction row has no FREQUENCY value. The counters for NPL day frequency (the FWL counter and the "NPL Day-C" count) and for absences (the total absent frequency and the "Absent-C" count) are summed from these rows. A single empty FREQUENCY makes the calculation throw instead of producing a result. A missing frequency should count as zero, so the remaining rows still add up and the employee's payroll completes. The same behaviour is needed in both places where these counters are computed.

Right now each of these counters sums the FREQUENCY column over the rows that DataTable.Select returns for TRANSTYPE='NPL_DAY' or TRANSTYPE='ABSENT'. Two of the filters also narrow by PAYCODE='NPL Day-C' or 'Absent-C'. Each value goes through Convert.ToDouble. When the column holds DBNull, Convert.ToDouble throws, because DBNull does not convert to a double. So one incomplete row stops the whole calculation. In this file that covers _NNPLFWL, _NNPLDAY, ABSENT_FWL and _NABSENTDAY. The other computation covers _NNPLFWL, _NNPLDAY, P_FREQ_TOTAL_ABSENT and _NABSENTDAY, and it has the same shape, so I'll fix both together.

The smallest fix is to check each row with IsNull("FREQUENCY") inside the existing Sum lambda and count a null as 0. I could filter nulls out in the Select expression instead. A zero in the lambda is simpler, though, and it keeps the existing Length > 0 guards meaning the same thing. I'm not adding a shared helper for this one pattern, because the fix stays visible where each counter is computed. The amount sums over AMT_EE, such as _NTOTAL_NPLHOUR and _NTOTAL_ABSENT, use the same Convert.ToDouble pattern and could hit the same problem. I'm keeping this change to the frequency sums and noting the amount sums as something to check later.

Edge cases: if every row is null, each counter now ends at 0 instead of throwing. The comment above the FWL block says absent frequencies are added after the block and that an empty result leaves the counters at zero. An all-null result now gives the same zeros. Tests should build a table that mixes NPL_DAY and ABSENT rows with numeric and DBNull FREQUENCY values. They should check that each counter equals the sum of only the non-null values, that the PAYCODE-filtered counters include only the 'NPL Day-C' and 'Absent-C' rows, and that a table with every frequency null leaves all of them at zero.